On phones set to a language that writes decimals with a comma, such as German or French, story scenes play with the wrong timing. Delays, avatar enter and leave times, and the waits between Spine motions either come out wrong or stop the scene from loading. The story XML always writes decimals with a dot, like "0.5". Every player should get the same scene timing whatever their device language, and the other data loaders that read decimals from XML should behave the same way.

The story loader reads each line's `delay` and each avatar's `delay`, `enter` and `leave` attributes with a plain `float.Parse(attribute.InnerText)`. The motion coroutines for `m_spineAvatarLeft` and `m_spineAvatarRight` split a motion string into `info` and parse `info[2]` as the animation delay and `info[3]` as the seconds to wait before the next step. That wait goes into `WaitForSeconds` when there are exactly four parts. Every one of these calls uses the current thread culture. Under a culture whose decimal separator is a comma, the dot in "0.5" is not read as a decimal point. The value is probably read as a group separator, which gives a much larger number, or it fails with a FormatException. So the scene either runs with inflated delays or fails partway through loading.

The fix is to parse these values with `CultureInfo.InvariantCulture`, which matches how the data files are written. I could instead force the thread culture once at startup. But that would change how the rest of the app formats numbers and dates for display. It also hides the assumption far from the code that depends on it. Passing the culture at each call states the intent where the value is read.

The `int.Parse` calls for `tail`, `clear`, `x` and `y` stay as they are. The failure comes from decimal points, and plain unsigned integer strings with no separators probably parse the same way in common cultures. That still deserves a quick look if any of them can be negative. Boolean checks such as `show` compare strings and are not affected. The same bug sits in every loader that reads decimals from XML, so I am fixing them together. That covers the tower bullet gap, upgrade `prev`, stage reward percents and wave `delay` and `time_scale`, the accumulated attack delays, item values and percents, and the colon-separated unit stat arrays in `KgUnit`. Each of those files needs the `System.Globalization` import. Any other `float.Parse` or `double.Parse` on data text elsewhere in the project should be searched for too.

A test should set the current culture to one that uses a comma, for example de-DE. It should then load a scene whose attributes hold "0.5" and "1.25" and check that the parsed delay, enter and leave times are exactly those values. It should also run a motion string with four colon-free parts and check the delay and wait values. Running the same test under en-US should give identical results, and a whole number like "2" should still parse as 2.